The SupportData response adapters for the get-by-id and active-list calls build their response messages without their payload. DocClassificationGetById, GetActiveScopeOfInfluenceList and BaseContractTypeItemGetById all return an empty QueryResult to clients, even when the business layer found data. They should return the queried data.

Right now each of these Transform overloads checks that the source response is non-null, creates the contract response message, and returns it. QueryResult is never copied, so the caller always gets a message with no payload. The related get-all adapters have the same gap: BaseCompanyTypeItemGetAll and BaseContractTypeItemGetAll leave their lists empty too. Other adapters across the service, including Administration and Users, also skip newer properties. It looks like a general drift between the entities and the mapping code rather than one bug.

The fix is to set result.QueryResult = Transform(source.QueryResult) inside the existing non-null branch. That reuses the per-type Transform overloads instead of writing the field mapping out by hand. I should check that those overloads return null for a null input, so a missing QueryResult still maps cleanly. A test should ask for a known id, and a non-empty active list, and check that QueryResult comes back filled. It should also check that a null source still gives null.